The main form's menu fields still carry the designer's default names: menuItem1 for "Настройка", menuItem2 for "Файл", menuItem3 for "Фильтр" and menuItem5 for the "-" separator. Working on the menu code means checking each Text assignment to learn which item is which, and that slows down maintenance and invites mistakes when items are wired up or reordered. Every menu item on this form should have a name that says what it is. The menus themselves must look and behave exactly as they do now.

The form builds its main menu in the initialization method. It has four anonymously named items. menuItem2 is the top-level "Файл" menu holding miOpen and miExit. menuItem1 is the top-level "Настройка" menu holding miAB and menuItem3. menuItem3 is the "Фильтр" submenu holding miShowAll, miTrainByTime, miNow, menuItem5 and miNow_Settings, in that order. menuItem5 has the text "-", so it draws as a separator. All the other items already follow the mi prefix convention. These four are the only exceptions, which is probably why the menu code is hard to read.

I give them names that match their role and fit the existing convention. miFile is for "Файл" and miSettings is for "Настройка", since that word means settings or configuration. miFilter is for "Фильтр". The separator becomes miSeparator. It is the only separator on the form, so a generic name is clear enough. If another separator is added later, that name may need to become more specific. I keep the mi prefix so the new names sit naturally next to miOpen and miNow_Settings.

Each name is touched in three places: the private field declarations near the top of the class, the constructor calls in the initialization method, and the property and child assignments along with the designer's section comments. The comment headers should match, because the designer uses them as labels and an old label next to a renamed field is confusing. I update every reference in the same step, because any stale menuItemN left behind is a compile error. None of these four items has a Click handler. Only the leaf items such as miExit, miAB and miNow have one. So no event handler method names change.

There are other ways to do this. I could add comments next to the existing fields, or rename only the top-level menus. Comments drift over time and don't help at the places where the fields are used. A partial rename would leave the same confusion for menuItem3 and menuItem5. A plain rename of all four keeps the change mechanical, and behaviour cannot change.

Behaviour must stay identical. The order of Add calls on mainMenu, on the file menu, on the settings menu and on the filter menu stays the same, and so do all Text values, including the Cyrillic captions and the "-" separator. The fields stay private, so nothing outside the form could have referenced them by name. Still, I should search the rest of the project for menuItem1, menuItem2, menuItem3 and menuItem5, for example in code that enables, disables or checks items, and any hits will need updating. Reflection or string-based lookups of control names are unlikely for these fields, but they are worth a quick search too. If the form has a resource file keyed by control name, those keys would need updating as well. That is probably not the case for this menu, but I should check.

For verification, the project has to compile with no remaining references to the old names. A manual or UI check should confirm that the main menu still shows "Файл" then "Настройка". "Файл" should still contain Open then Exit, and "Настройка" should contain "А -> Б" then "Фильтр". The filter submenu should list its three filters, then the separator, then the now-settings item, and every existing click handler should still fire. If there is an automated UI test, it should assert the captions and their order rather than the field names, so a rename like this one cannot break it.